The bow's arrow prefab is never actually loaded at runtime. The bear's rifle fires twice per trigger pull and ignores its magazine. The test world hides both problems. It should exercise the real loading path and give the bear a gun that fires once per pull and only while loaded.

Right now the world setup assigns the arrow object straight to `bow.arrowPrefab`. That means the `Weapon` fallback, which calls `Resources.Load` when `arrowPrefab` is null, never runs. This is a problem because that fallback currently throws the loaded result away and uses a path ending in ".prefab". Once the fallback assigns `Resources.Load("Prefabs/ArrowPrefab")`, the setup should register the arrow under "Prefabs/ArrowPrefab" in `Resources.assets`. Then the test goes through the real lookup instead of bypassing it. I still need to confirm that the stubbed `Resources` reads that dictionary by exactly that key.

For the bear, `FireAction` checks its branches one after another. A bot's gun therefore falls into both the gun branch and the bot branch and hits twice. Excluding guns from the bot branch means the bear fires only through the gun branch. That branch needs bullets in the magazine, so the bear's gun gets `bulletsInMag = 1` and `infinityBullets = true`, which probably keeps the count from dropping after each shot. A test should check two things. One bear shot lands in the 90–92 health range. After waiting out `shootDelay`, with `bulletsInMag` set to 0, a shot leaves health unchanged.